The ranked output does not reliably keep features with equal values in the input layer's order, even though a comment in the code says it does. Ties should come out in the layer's order, so repeated runs rank features the same, predictable way.

Right now the function collects each feature's value while reading the cursor, copies the pairs into a new list, and sorts them with List<T>.Sort using a descending CompareTo. The comment above that says equal values keep the layer's order. But List<T>.Sort is an introspective sort, which is not stable. Features that tie can therefore be reordered in a way that depends on the data, and WriteRanked writes whatever order it receives. I could add the original index as a tie-breaker in the comparison. That means carrying indices around just to make up for the sort. LINQ's OrderByDescending is documented as stable, so ordering by Value and calling ToList gives the ordering the comment already promises, in one line. It also needs a using for System.Linq.

The key extraction compares doubles with the default comparer, the same one CompareTo uses, so the order of distinct values should not change, and probably not for NaN either. WriteRanked still receives a List, so nothing downstream needs to change. A test should give several features the same value in a known layer order, possibly mixed with higher and lower values. It should then check that the output lists them largest first, with the tied features in their original order.